The test harness builds its own copy of the boot scene (UI canvas, loading mask, quick-tips layer with the story template, event system, and the "Driver" with GameApp), duplicating the host program. The two can drift apart, so tests may stop matching the real boot scene. They should share one definition.

Today GameHarness's constructor sets the paths and the local bundle path, then builds by hand an exact copy of what Program does at startup. It creates UGUIRootCanvas with a Canvas, UICanvas and LoadingMask under it, UIQuickTipsLayer with a CopyStoryTemplate holding a Text, an EventSystem, and finally a "Driver" object carrying GameApp. The host's version carries comments explaining why the mask and the tips layer exist, for RoleModel hiding the mask and CopyStoryManager finding the template. The harness copy has none of those comments. If the game ever needs another layer, one side will get it and the other won't, and the tests would quietly run against a different scene.

I'll move the construction into a public static method on Program that returns the GameApp. Both the host and the harness will call it. The harness keeps its own path setup, because that differs from the host's and should stay where it is. Only the scene objects are shared. The harness already references UnityEngine.UI.Text by its full name while Program uses Text, so the shared method uses Program's imports. Any existing harness tests should still pass unchanged, and they are the check that the scene is equivalent.